The local variable in CandidateManager that holds the highest election ever won is misspelled as "allHigestElectionWon". That makes the code harder to read and search. It should be spelled correctly, and the prestige analytics behavior must stay exactly as it is.

In CandidateManager, the code reads the current candidate level from GetCandidateLevel(). It then fetches the saved stat "candidate_elected" through UserManager's GetSavedStatAllMaxValue into a BigInteger named allHigestElectionWon. If the current level is greater than that value, it builds a PlayPrestigeAnalyticsEvent. The only problem is the typo in the local name, which makes anyone grepping for "Highest" miss this spot. This is part of a wider readability cleanup. Another file drops a temporary variable in BonusByInvestmentAmountModifier in the same spirit.

I will rename the local to allHighestElectionWon and update its use in the comparison. I won't touch the stat key string "candidate_elected". That string is persisted data, and changing it would probably break saved stats. Because the variable is local, nothing outside this method refers to it, though I should search the rest of the method for other uses. A test isn't really needed. The build compiling and the existing strict greater-than comparison staying as it is are enough to confirm the behavior is unchanged.